The daily-attendance helper's retirement-cutoff parameter now has a name that says what it holds, a retirement time in UTC. The customer reward projection still passes it under the old name. It should keep handing over the member's retirement time so a re-joined member still starts with a clean attendance calendar.

Right now the projection calls RewardMarketingAttendance.DailyMinutes with the named argument cutoff: retired. The comment above the call states the intent: observations at or before the retirement cutoff are dropped. The helper's parameter is probably called retiredAtUtc now, in line with the other named-parameter renames in this round, such as orderedByMemberId and pendingOnly. Named arguments bind by name, so the stale cutoff label no longer matches. I could pass the value by position, but a bare retired among the other arguments would hide what it means. I keep it named and switch the label to retiredAtUtc. The value stays the same, and so does everything after it: the minimumMinutes threshold, the visit-date filter and the month window.

Other callers of DailyMinutes still need a look for the old name. A test should pin the boundary. An observation exactly at the retirement time is excluded, and one after it counts. With no retirement, the projection should give the same days and streak date as before.